The remote player's on-head HP bar setup in BasicPlayer is cluttered with redundant casts. Every `transform.Find` result is wrapped in an explicit `(Transform)` cast, and that makes these lines long and hard to scan. The same cleanup is going on elsewhere in the codebase. I want this code tidied so it reads cleanly, with the HP bar, its inner mesh and the ID text behaving exactly as they do now.

In the remote-player branch, BasicPlayer instantiates the HP bar prefab. It then looks up "RemotePlayerHPBarInner" to grab its MeshFilter mesh and looks up "IDText" twice to set the TextMesh renderer's material colour and render queue. Each lookup casts `_HPBar.transform.Find(...)` to `Transform`. `Find` already returns a Transform, so that outer cast adds nothing but parentheses. The cast is an identity conversion, so I can drop it and call `GetComponent` directly on the `Find` result. Nothing changes at runtime: a missing child still yields null and the same exception. The `(MeshFilter)` and `(TextMesh)` casts on `GetComponent(typeof(...))` are still required, because that overload returns Component. Those casts stay.

Other files are getting the same kind of cleanup, such as redundant `(int)` and `(float)` casts and the same Transform cast in InLevelUIManager. This file only needs the three Find call sites. I could also cache the IDText TextMesh in a local instead of finding it twice, but that would go beyond removing redundancy, so I'm leaving it alone. There is no behaviour to test. A compile check and a quick look at a remote player's HP bar and red ID text are enough.